Opening the tactic info panel crashes the game when the "DN_DicTactics" text file is missing. In that case the panel should still open and show its normal "Not Found" fallback text, not throw. Players on installs or builds without that data file currently cannot view tactic details at all. Where the file is present, lookup and display should not change.

Right now the constructor sets strTacticInfo to "Not Found", then asks Ext.readDownTextFile for "DN_DicTactics" and at once calls readScene(1000) on the result. When the file is absent that call returns null, so this is a null dereference before the scene loop can even start. The fallback string is already meant to cover the "nothing matched" case, and a missing file is the same outcome from the user's point of view. So I'll wrap the readScene call and the do/while scan in a single null check and let the existing fallback stand. Reporting the missing file some other way, or leaving the panel out, would change behaviour that the file-present path and the button creation further down don't need.

Inside the guard the loop stays as it is. It still checks the scene loaded by readScene(1000) first, compares getIntArg(1) against hc.getSelTactics(), and stops at the first match. I'll also fix the comments to say argument 1 is the tactic index and what happens on null. Tests should pin down two cases. With no file, no exception is thrown and the button text is "Not Found". With the file present, a matching scene's whole text is shown.